The beta licence gate currently takes its server address from settings.json, so anyone who edits that file can send the licence check somewhere other than the licensing server. The address should be fixed in the application and not appear among user settings at all. The existing tests need another way to aim the gate at their own local server, and the rest of the licence behaviour, including the saved key, should stay as it is.

Right now CheckAsync asks SettingsStore.LoadLicenseServerUrl for the address, which falls back to DefaultLicenseServerUrl when the setting is blank. It appends a trailing slash and then accepts only HTTPS, or plain HTTP to a loopback host, before posting the key to v1/license/verify. That check exists only because the address is user input. Tightening it further would still leave the address as a user setting, so the real fix is to stop reading it from settings.

I'll give BetaLicenseService an internal static Server Uri that starts at the licensing address and has no setting behind it. CheckAsync takes the host for its messages from it and builds the verify URI from it. The fixed value already ends in a slash, so the slash handling and the "ADDRESS INVALID // HTTPS REQUIRED" branch go away. In SettingsStore, DefaultLicenseServerUrl, LoadLicenseServerUrl and the LicenseServerUrl property on the settings model all go. Existing settings.json files may still contain that key, so I need to confirm the deserializer ignores unknown properties. After the next Save the key probably just disappears. The class summary should stop mentioning the setting.

In the tests, the LicenceSettings helper sets BetaLicenseService.Server directly and writes only LicenseKey. Because Server is internal, the test assembly needs internals access, and I still need to check that this is in place. The plain-HTTP-to-remote-host test no longer has anything to cover and is dropped. The remaining tests should still show that accepted, rejected and unreachable servers produce the right results when the gate points at each test's own server.